The edit-screen check in the demo page walks through the edit panel and reports taps, time and failures, but it cannot yet do so per button in a way that can be compared afterwards. For each button, I want one tab-separated row: the pierce marks present (count and values), frames drawn and seconds until the work it started finishes. Buttons that are missing or disabled should count as NG, and screenshot time should stay out of the section timing.

The method already counts failures in `ng`, writes `scene_after.json` and logs one summary line with tap count, seconds (excluding screenshot time), NG count, marks before close and `NorroRia.Utilities.ProcessMemory.Summary()`. It does not give a row per button saying what that tap left behind. Three local helpers inside the same method fit best, because they can capture the method's counters directly. `Smid` finds a button under `EditPanel` by `AutomationId`. `MatrixTapAsync` presses a button through `IButtonController.SendClicked`, yields and then awaits `_uiTask` if one is set, so the time measured covers the work the tap started and not only the click. `ShotMatrixAsync` wraps `SaveShotAsync` in `shotWatch` start/stop so screenshot time can be taken out of the total. I build each row with `string.Create` under the invariant culture so the seconds format does not depend on the device locale.

On edge cases: a null or disabled button raises `ng` and logs the label, or the button text if the label is empty, and returns without a row. If `_uiTask` is null, the tap measures only the click and the yield. Note that the tap helper increments `ops`, not `editOps`, and that `pierceRows` and `shotWatch` must exist in the method. I still need to confirm those locals, and check where the helpers are called. A test should check that a disabled button adds no row and counts one NG, and that rows contain five tab-separated fields.